The zombie spawn routine on the game screen uses two random values whose names, tRand1 and tRand2, say nothing about their purpose. A reader has to trace every branch to learn that one picks the spawn edge and the other the position along that edge. The names should state what each value means, so the spawn logic reads clearly and is safer to tune later. Spawning behaviour must stay exactly as it is.

In SpawnAZombie, tRand1 is set to rand.Next(4) + 1. That gives 1 to 4 and picks one of four edges: values 1 and 3 fix Y at 70f or -110f, and values 2 and 4 fix X at 80f or -120f. tRand2 is set to rand.Next(200) - 120, which gives -120 to 79, and becomes the other coordinate. The comments already explain this, but the names hide it. I will rename them tEdge and tAlongEdge and update the comment to match. I keep the t prefix so they still fit the local naming style.

I am deliberately not changing anything else while renaming. That means the four separate if blocks stay, not a switch or else-if chain. tEdge also stays a float compared with integer literals, even though an int would be more natural. The calls to rand and their order stay the same, so the same seed still gives the same spawns. This is part of a wider cleanup of meaningless names elsewhere in the project. There is no public surface here, since both variables are locals, so nothing else needs to change. Any test should only need to confirm that spawn positions stay the same for a given seed.